The wagon ride along the spline misbehaves in three ways. The configured path offset is not applied to the waypoints when the ride starts, so the wagon follows the raw path. The chase camera barely smooths at all and effectively snaps to its target each frame. And when a segment ends with exactly no time left over, the wagon still advances a full extra frame, causing a visible hop. The wagon should follow the offset path, the camera should ease in, and segment changes should be seamless.

Start fills vWaypoints and vRotations from GetTransforms and GetRotations, then builds mVectorYOffset and places the wagon at the first waypoint, but the path offset is never applied. It has to be applied right after the waypoints and rotations are read and before the start placement, so the first position already uses the shifted path. I still need to check that the offset step does not also apply fYOffset, or the lift would count twice.

The camera code interpolates rotation angle, height and, while IsRacing, the look rotation with a factor of 4f * 20f * smoothDeltaTime. That is 80 times the frame time, which reaches 1 once a frame takes about 1/80 s, and Lerp, LerpAngle and Slerp clamp there. At ordinary frame rates the camera therefore jumps straight to its target. The code suggests keeping a tunable multiplier, but any factor this large snaps the same way, so I use smoothDeltaTime directly in all three places to get a real ease.

At a segment boundary, MoveToPoint switches to the new segment and FaceToPoint(overLeft) spends the leftover time. The comment there says a leftover of exactly zero falls back to a full Time.deltaTime, so a frame that ends exactly on a waypoint moves twice. Changing that fallback inside FaceToPoint could affect its other callers, so I guard the call with overLeft > 0 at this one site and update the comment. A negative leftover is also skipped by this guard. A test should check three things: a frame ending exactly on a waypoint moves no further, the camera closes only part of the gap in one frame, and the starting position reflects the path offset.